The reflection helper for setting serialized private fields lives on the CharacterScene builder. Test classes like NpcTests and CombatTests have to reach into that scene helper just to configure components. The helper should be available to every game test directly, without going through a scene-building class.

Right now CharacterScene.Set uses reflection with instance and non-public binding flags to write a private serialized field, the way the inspector would. NpcTests calls it as CharacterScene.Set for the passer-by generator's _criminalLevel and _copsLevel and for the Healthbars' deltaAlive. CombatTests does the same for the crate and the shield. That couples field setup to a scene builder that has nothing to do with NPC generators or healthbars. I'm moving Set onto the GameTest base class as a public static. Test subclasses can then call plain Set, and CharacterScene, which is a static class and not a GameTest, calls GameTest.Set. CharacterScene then no longer needs System.Reflection.

Other callers of CharacterScene.Set may exist beyond the ones I've already found, so I still need to search for them. The behaviour has to stay exactly the same, which includes throwing when a field name is wrong. The existing tests exercise this already. NPC spawning with zero criminal and cop levels, plus the healthbar offset, should pass unchanged.